Volumes should show their health in the same words disks already use: Healthy, Warning or Unhealthy. Today the volume list carries no health at all. A volume whose status is missing, or whose status code is unrecognised, should show nothing rather than a made-up word.

Right now the disk-health code turns a HealthStatus code into a word inside one inline expression: 2 becomes Unhealthy, 1 becomes Warning, 0 becomes Healthy, and any other code becomes an empty string. That word is assigned only when the disk has reported. The volume reader builds each volume from MSFT_Volume properties such as Size, SizeRemaining and AllocationUnitSize, but it never reads HealthStatus. MSFT_Volume uses the same code set, so volumes can be labelled with the same words.

I'll move that ternary into a small internal static helper on Facts and have the disk path call it. The volume reader then uses it too, so the two lists can't drift apart. Copying the ternary into the volume code would be shorter, but then two copies of the mapping would need to stay in step. The disk's reported check stays with the disk, because volumes have no such flag. When the HealthStatus property is absent, the volume gets an empty string. A test should cover codes 0, 1, 2 and one out-of-range code through the helper, and should also check a volume with no HealthStatus.